The error log SmartFilesProtokoll.log is written to whatever the current working folder happens to be, not beside the program. When SmartFiles is started from another folder, log entries end up scattered, and the size-based restart of a full log never applies to the file beside the executable. Exceptions should always be logged beside the program, whatever the working folder.

Today LogException builds its path from Environment.CurrentDirectory plus "SmartFilesProtokoll.log", and compares the file's size against the constant LogFileSize of 4800000 to decide whether to delete it and start anew. The working folder depends on how the program is launched, through a shortcut, a file association or another process, so the log lands in unpredictable places. I want the path anchored to the executable's directory, taken from Path.GetDirectoryName of Application.ExecutablePath. That is where LogFileLocation.ExecutableDirectory writes, so both loggers end up using the same file. The size check itself stays as it is.

The existing test already reads the log from InProgram.Folder. It probably passed only because the working folder matched. I want to strengthen it. Before the run, I write a 4800000-byte file at that path and set Environment.CurrentDirectory to setup.Root. Then I assert that the log contains the "keine Verarbeitung konfiguriert" message and is now under 100000 bytes. That proves the file beside the program was restarted rather than a new log being created in the working folder.